On the package permissions view, the package headline should take the user to the repository page with that package already opened in the tree detail. Today it does not reliably land on the package, so users have to hunt for it again in the tree.

The x_PackagePermissions partial renders an h3 headline containing an anchor, and that anchor's href has to resolve to a repository page that opens on the requested package. The page initialises its detail pane through a TreeDetail call with a data object carrying the guid. So the headline link needs to carry the package guid through to that page. The page then has to write the guid into the TreeDetail initialisation, keeping the braces from the guid format. I still need to check how the repository page currently reads its query and what the permissions view puts in the href. Those are probably the other files that need to change.

The test should go the way a user does. It logs in as admin, fetches the permissions partial for a known package guid, pulls the first h3 anchor href, and HTML-decodes it, because ampersands will be encoded. Then it follows that link and asserts that the resulting page contains the TreeDetail call with that exact guid. This pins behaviour rather than URL shape.